The results screen has its own private copy of the logic that counts an integer's decimal digits and splits it into individual digits for drawing. That logic is general text work and should not live in a screen component. Other parts of the game should be able to rely on one shared version. I want the results screen to use the common text helpers, and the number width and digit drawing on that screen must look exactly as they do now.

Right now ResultsScreen defines GetNumberOfCharacter, which counts digits by dividing a float copy by 10 until it falls below 1. Zero and any negative value therefore report one digit. It also defines GetDigits, which fills an array from the rightmost slot backwards and returns {0} for zero or negative input. GetNumberWidth uses GetNumberOfCharacter, DrawNumber uses both, and DrawNumber indexes numberLabels with each digit value. I plan to delete both methods from the screen and send GetNumberWidth and DrawNumber to TextUtils.GetNumberOfCharacter and TextUtils.GetDigits. Keeping thin wrappers on the screen would leave two entry points, and the point of the change is to have only one.

TextUtils probably already exposes these as static methods, but I still need to check that their behaviour matches: one digit for zero and negatives, and a digits array whose length equals the character count. DrawNumber loops numCount times over the array, so any mismatch would overrun it or draw garbage. Both methods were public, so I need to search for other callers of ResultsScreen.GetNumberOfCharacter or GetDigits before removing them. A test on the shared helpers should cover 0, 9, 10, 1111 and a negative value. It should also cover a large value near the int limit, because the float-based counting could lose precision there.